The small overview window that sits in the bottom-right corner of the drawing surface ends up in the wrong place whenever its parent is not at the top-left of its own container, or has a border. When collapsed, the hidden tab can land partly or wholly outside the visible area. When expanded, the window is sized and clamped wrongly. The window should always sit flush against the bottom-right corner of the parent's visible client area, in both states and while the user resizes it, wherever the parent is placed.

Every placement calculation in this control measures against Parent.Right and Parent.Bottom. setHidden puts the collapsed tab at the parent's right and bottom minus HiddenSize. setShown passes a point built the same way to InternalSetShown. calcMinLocationSize clamps the requested location and applies the aspect ratio against those same edges. InternalSetShown then sizes the control to reach from its Location out to them. The trouble is the coordinate space. Right and Bottom describe the parent's bounds in its container's coordinates, but this control's Location is in the parent's client coordinates. The two match only when the parent sits at the container's origin and has no border or other non-client area.

So a parent offset by some amount pushes the tab and the expanded window outward by that amount, beyond the visible edge. A bordered parent adds the border thickness on top of that. The fix is to measure against the parent's client area, and Parent.ClientRectangle does that. Its Right and Bottom are expressed in exactly the space that Location uses, and they leave out borders and probably scrollbars as well. I prefer this to Parent.Width and Parent.Height, which still include the non-client area. ClientSize.Width and Height would give the same numbers, but ClientRectangle.Right and Bottom keep the expressions close to how they read now. That makes the edit a mechanical swap and the intent stays readable.

The swap has to be complete. If any single site keeps the old edges, the hidden position, the shown position, the clamping and the final size will disagree, and the window will jump when it toggles. So I will change every use: setHidden, the start point in setShown, the "too wide/small" and "too high" clamps, the adjWidth and adjHeight calculations, both aspect-ratio corrections, and the Size assignment in InternalSetShown. The clamps to 10 near the top of calcMinLocationSize are already in client coordinates and stay as they are. I will also search the rest of the class for any other use of Parent.Right, Parent.Bottom or Parent.Location. Callers that pass mouse-derived points into InternalSetShown probably already work in client coordinates, but I should confirm that.

On edge cases, a parent whose client area is smaller than minShownSize will still drive newLocation to negative values, exactly as before. That behaviour is unchanged and outside this fix. A zero-sized client area while minimised deserves a quick check too, since setHidden will then place the tab at negative coordinates. That is harmless but worth knowing about.

A test should host the control inside a parent that is placed at a nonzero offset inside its container and has a visible border. In the hidden state, the tab's right and bottom should equal the parent's client width and height. After showing, the control's Right and Bottom should again match the client extent. A resize drag should keep the window inside the client area and keep its aspect ratio.